Opening a payment record does nothing. Its editor, frmEditorPayment, lives in the ObvaNex namespace rather than ClinicOffice, and the controller only finds editors in ClinicOffice. So ShowEditor and ShowEditorModal return null for those record types, and users see no window. Editors should be found by their frmEditor<RecordType> class name wherever they sit in the program, and a record type with no editor should still get none. The controller file also mixes tab and space indentation, which makes it harder to read and review. It should be consistent.

Right now GetEditor builds a fully qualified name, "ClinicOffice.frmEditor" plus the record type, and asks the controller's own assembly for exactly that type. If the lookup fails, or the type doesn't implement IEditorBase, it returns null. Every public entry point inherits that null: the ShowEditor and ShowEditorModal overloads and ShowCorrectPerEditor. The caller gets nothing back and no form appears. Any editor class placed in another namespace is invisible to this convention, even though it sits in the same assembly and follows the frmEditor<RecordType> naming. ObvaNex.frmEditorPayment is the case I care about.

The cause is that the namespace is hard-coded into the lookup string. The naming convention the comment describes is really about the class name. The namespace was only an accident of where the editors used to live. So I'll keep the convention and drop the namespace. I'll enumerate the assembly's types and take the first one whose simple Name equals "frmEditor" + RecordType. The existing guards stay as they are: a null type or a non-IEditorBase type still returns null. The rest of the method is unchanged: create the instance, LoadRecord or NewRecord depending on whether id > 0, apply Values, run CommandObj. I'll update the comment so it cites the ObvaNex editor as an example, so the next reader knows namespaces vary.

I considered two alternatives. One is a list of candidate namespaces tried in order. The other is an explicit registry or attribute mapping record types to editor classes. The namespace list just moves the hard-coding and breaks again the next time an editor lands somewhere new. A registry is more robust but means touching every editor class, and that's out of proportion for this fix. Matching on the simple name keeps the existing zero-registration convention working.

There are edge cases. If two classes in different namespaces share a frmEditor name, FirstOrDefault picks whichever comes first in enumeration order, which isn't well defined. I should check the project for such duplicates, and probably ask later whether it should be an error. Nested types are matched by Name too, which is probably harmless. GetTypes can throw if some type in the assembly fails to load, whereas GetType by name would not have; that's worth keeping in mind. Enumerating all types on every editor open costs more than a direct lookup. It only happens when a window opens, so it is probably acceptable, and caching a name-to-type map is an easy follow-up if it shows. ShowEditor's check for an already-open editor goes through FindOnScreenEditor on OpenEditors and never touches this lookup, so it is unaffected.

While I'm in the file, I'll replace the tab-indented method bodies with four-space indentation to match the rest of the file. That is purely whitespace: constructor, FindOnScreenEditor, CloseAllEditors, ShowModal, ShowForm, the overload chains, GetActiveForm. None of their logic changes. No other files change alongside this. The payment editor and whatever calls ShowEditor for payments still need a look to confirm they rely on this lookup rather than constructing the form directly.

A test should pin several things down. Asking GetEditor or ShowEditorModal for the payment record type should yield an instance of the ObvaNex editor. An existing ClinicOffice editor such as frmEditorPatient should still resolve. A record type with no matching class should return null. A class with a matching name that doesn't implement IEditorBase should still return null. It's also worth asserting that id > 0 triggers LoadRecord and otherwise NewRecord, so the reflection change doesn't disturb initialisation.